Search calls break whenever the session ID is not a plain number. The session ID is pasted bare into the generated EXEC statements, so a non-numeric value produces invalid SQL or a wrong parameter value. Every search model that passes @SessionID (or its positional equivalent) should send it as a proper quoted string literal, while an absent session still goes through as NULL.

Right now Search builds its EXEC string by appending Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID=". No quotes are added. That only works if the value happens to be numeric. A GUID-style or other textual session ID ends up as an unquoted token and the statement fails to parse. UserEntryID is probably numeric and can stay as it is. The other parameters already go through Utils.valNull with a quoting flag, but the session ID never got that treatment.

I want one helper, SingleQuotesExceptNull. It wraps the value in single quotes unless it is null, in which case it emits NULL. Adding quotes inline at each call site would turn a missing session into the literal string 'NULL' or '', which changes what the procedures receive. The same pattern repeats across many models: named parameters, positional arguments, interpolated strings and StringBuilder appends. So I will apply the identical wrap everywhere SessionID is concatenated. That includes the fully qualified ErpWeb.Services.MyCode.Utils and MyCode.Utils spellings.

The helper probably also needs to escape embedded quotes, and I still need to check that. Tests should cover three cases. A textual session ID should produce a quoted literal. A null session should produce NULL. Parameters that come after the session ID should keep their commas intact.